The screening JTP's RIP runs come with no rule for where a face's dot files are written or what they are called. Each face's colours need a predictable location and name, so the step has to decide that explicitly. Stray unused imports in the screening code should also go.

The slave host in the screening setup installs its plug-ins one by one: report, forced abort, BMP policy, then TIF building and the Blankiller. Nothing among them defines where the dot files go or how each separation is named. A new PIDotFileDef chains a RipFilter with ordinal -128 that puts a DefaultDotFile into the context under IDotFilePolicy. That policy names each colour "face_colour.tif" and returns an FmpPolicy for the path. The companion path definition, PIDotPathDef, settles the directory. I install both right after PIBmpPolicy and ahead of PIBuildTIF, with a short comment, because the file-building plug-ins probably read these policies from the context. I am relying on the filters' ordinals, not on install order alone, to make that hold.

With these policies in place, the imports for the resource document, document element and PageInfo namespaces look unused in this file, so I drop them. The build still needs to confirm that. The tests should check that a face such as "3_F1" gets "3_F1_<colour>.tif" under the path the path policy gives. They should also check that reports to the operator stay correct when a shared dot path is used.